A result object in the DataDefinition namespace throws a NullReferenceException when its errorCode is null. This happens when computing its hash code and when comparing it to another instance. Successful results probably carry no error code. Such instances need to hash and sort cleanly instead of crashing, for example in dictionaries or sorted lists.

GetHashCode currently XORs successful.GetHashCode() with errorCode.GetHashCode(). CompareTo, once it has confirmed the other instance is not null, calls this.errorCode.CompareTo(other.ErrorCode). If errorCode is null, both calls dereference it and throw. A result with no error code is a normal case, so these members have to tolerate null. A null other.ErrorCode is fine with the instance CompareTo, which treats null as smaller. The failure only occurs when this side is null.

For hashing I will use 0 when errorCode is null, which is the usual convention. For ordering I will switch to the static string.Compare. It handles null on either side, ordering null before any string, and it keeps the existing tie-break on successful. The Equals implementation and the serialization path still need a look for the same null dereference. Tests should cover a null-errorCode instance hashing without throwing, equal instances both having null producing equal hashes, and comparing null against null, null against non-null, and non-null against null.